The match camera's visualization-mode code cannot build a fresh preferences object for each mode. It also has no shared key for the active mode id and no place to keep per-mode preference items. Mode setup and restoring the saved active mode need these to work.

Today `VisualizationModeDataPreferences` can only wrap a native object that already exists, through its `IntPtr` constructor. The camera code, though, loops over `MatchVisualizationModesData` and calls `new VisualizationModeDataPreferences()` for each mode. It then fills that object from `VisualizationModeDataValues` and stores the active id under `VisualizationModeDataPreferences.k_activeVisualizationModeDataIdKey`. None of that exists on the class yet.

I'll add a parameterless constructor that allocates through `IL2CPP.il2cpp_object_new` with the class pointer from `Il2CppClassPointerStore` and passes the result to the pointer constructor. No native constructor runs, so native fields start out zeroed. I'll add a string constant whose value is its own name, and a managed `Dictionary<string, VisualizationModePreferenceDataItem>` that is initialised empty. The dictionary lives only on the managed side and is not backed by native fields, which is enough for how the callers appear to use it. The callers also need `VisualizationModeDataValues` on `MatchVisualizationModeData`, and they switch from `MatchVisualizationModeId` to `Id`. A test should check that the new constructor gives a non-zero pointer and an empty dictionary, and that the key constant's value stays stable.